The test scenes each rebuild pieces that the launch scene should already own. LevelsScene.Start adds a difficulty manager and a level-time manager to the launch object if they are missing. StartBalance creates its own BalanceCentral and loader parent. Other helpers make their own copies of the same objects, and the level scene's clock and difficulty use different numbers from the launch scene's. As a result, tests run against setups the game never has. The launch scene as the engine host starts it should be the one source of these objects, with the same values everywhere.

Today LevelsScene.Start starts the host, runs a frame, and then patches the launch object. If they are missing, it adds a DynamicDifficultyManager and a TimeManager, setting minutes, seconds and enemy counts by reflection. StartBalance makes a new BalanceCentral part with no parent, creates a LoadBalanceSettingsParent, and places a LoadBalanceSettings part under it. This duplication exists because the launch builder did not carry these objects before. Now the launch builder carries them: the difficulty bands, the clock arrays, the BalanceCentral pointed at the offline address, a LoadBalanceSettings object, the A/B tests and the monetization loader. So the patching in Start is dead weight, and it risks disagreeing with the real values.

In Start I drop the launch-object block and keep only the rate-us and difficulty popups on the UI. For StartBalance I could keep building a separate central, but that would create a second BalanceCentral next to the launch one. Instead I take BalanceCentral.instance, the launch scene's, and point its dynamicBalanceURL at the given address. Then I add a second LoadBalanceSettings component to the existing "LoadBalanceSettings" object found by name, and record it in m_Parts so tests can reach it. Because the launch one has already run against the closed local port, this second loader is what actually downloads from the test's address. The comment should say so. Whether two loaders on one object interfere still needs a look.

Tests should pin down that Start leaves exactly one difficulty manager and one clock, with the launch values. They should also check that StartBalance returns the same instance as BalanceCentral.instance and that the downloaded settings come from the given URL.